This is a readability cleanup in the external web client's scheduling code. The local that holds the computed duration of an excluded time block is misspelled in two places, which makes the code harder to search and read. The method that caches the checked-in and discharged appointment status names and colors also reuses a variable called checkIn for the discharged status, which misleads readers. Please tidy these names so the code says what it means, without changing behavior.

In two places the code turns a block's start and end strings into DateTime values. It subtracts the TimeOfDay parts, casts the total minutes to Int16, and assigns the result to dayExclude.Duration. The second place has a comment saying 13:00 to 13:30 gives 30. Both store the value in a local called blockLengh, which is a typo. I will rename it to blockLength in both spots. It is a purely local rename, so nothing outside these blocks depends on it, and the arithmetic and the cast stay the same.

The status caching method runs only when Appointment._checkinStatusName is String.Empty. It declares a ListAppointmentStatus named checkIn as null, assigns the checked-in lookup on the next line, copies Name and Color into the check-in statics, then reuses the same variable for the discharged lookup. The name checkIn is wrong for the second use. I thought about giving each lookup its own variable. One neutral name, status, reused for both lookups reads just as clearly and keeps the method compact. I will also fold the null declaration into the first assignment, since the null is never read. Both lookups still build a new ListAppointmentStatusFactory with context and call FindObject with the same SystemGuid values, in the same order, so the cached statics get the same values.

Behavior does not change, so no new test is strictly needed. If a test exists around this method, it should still show that the four Appointment statics hold the Name and Color of the checked-in and discharged statuses after the first call. It should also show that a later call skips the lookup once _checkinStatusName is no longer empty. Nothing else should need updating because every renamed identifier is local.